The spec-rule service and its sibling service classes still log caught exceptions through the old DraleBex logging helper. The project now logs through BVLogger, so errors from these services are likely going to a logger that is being retired, or are at least being handled inconsistently with the rest of the code. Every catch block in these services should report through BVLogger instead. The message text and the rethrow behaviour must stay exactly as they are, so that callers and anyone reading the logs see no difference beyond where the entries go.

Every public operation in the SpecRuleService class follows the same pattern. It wraps its work in a try, catches Exception as i_Exception, calls DraleBex.LogException with the fixed message "Error in OblavanServiceLibrary SpecRuleService Class -> BraveNor.LIMS.ServicesLibrary" and the exception, and then rethrows with a bare throw. Some methods then return _objSO, _objResultSO or SpecRule after the try. Others return nothing. In all of them the catch block only logs and rethrows.

The need here is not a bug in control flow. The logging call points at DraleBex, and the codebase is consolidating on BVLogger. The sibling services change in the same way: SpecLimitTypeService, SpecTestItemCheckRuleService, DataItemWrapperService, and CommonService, where the call is fully qualified as BraveNor.Utilities.BVLogger. As long as any service still calls the old name, those errors probably end up in a different sink or format. Renaming the call everywhere keeps one route for error reporting.

I am going to make a one-for-one swap of the receiver, DraleBex to BVLogger, and keep the same LogException call shape. I could wrap the call in a local helper inside the class, or move logging out of the catch blocks into some shared interception. The pattern invites both, since the same message string repeats in every method. Either would change more than the task asks for and would make this file drift from its siblings, which keep the inline style. The message strings stay byte-for-byte identical, so existing log searches keep matching. I am deliberately leaving the odd text alone as well: the "OblavanServiceLibrary" prefix, and the one catch in SpecTestItemCheckRuleService that says "SpecRuleService". Fixing log wording is a separate decision.

The bare throw after each log call matters and stays as it is. The existing comment explains why: it keeps the original exception and stack trace for the caller after logging. I will keep that comment as written. Nothing about return values or which exceptions are caught changes.

This only compiles if BVLogger exposes a static LogException that accepts a string and an Exception, reachable from this namespace. CommonService names it as BraveNor.Utilities.BVLogger, so this file probably needs that namespace imported already; that still needs a look. It may have been imported for DraleBex, which appears to sit in the same namespace. Other service files in the library not covered here should be searched for remaining DraleBex references so the rename is complete. Whether DraleBex itself can then be removed depends on callers outside this library, which I still have to check.

For tests, the useful assertion is behavioural. Force a failure in one of these service methods with a data layer that throws. Then check that BVLogger receives exactly one LogException call carrying the unchanged message and the same exception instance, and that the caller sees that same exception object rethrown with its original stack frames. A grep-style check that DraleBex no longer appears in the services library would catch any call site that was missed.